When an option type expects a second expiry but the expiry collection holds only one entry, the code still goes on processing that contract type. nExpiry1 keeps whatever value it had, which can produce wrong or duplicate records. Such option types should simply be skipped for that iteration.

In two similar places inside a loop over nOptionTypeCounter, one branch reads the second expiry key with arrExpiryCollection.GetKey(1), but only when arrExpiryCollection.Count > 1. When the collection has one entry, the guard quietly fails and nExpiry1 is never assigned. It probably still holds a default or the value from an earlier pass. Processing then runs on as if a valid second expiry existed. That is the bug: a contract type that needs a second month is handled without one.

The simplest fix is an else branch that continues the loop, so this option type is skipped when there is no second expiry. I'd rather do that than reset nExpiry1 to a sentinel, because a sentinel would force checks further down the loop body. I still need to confirm that continue binds to the intended loop over option types, and that skipping doesn't bypass any per-iteration cleanup. Both sites need the same change. A test should feed a single-expiry collection and check that this contract type yields no output while the other types are still processed.